The certificate issue form ("Выдать удостоверение") has no way to deal with payment. An operator who issues a certificate cannot attach a new payment document, pick an existing one, link a ГИС ГМП charge, review the paid actions, or write off a blank from inside the form. Those steps have to happen elsewhere, or not at all, so payment and issuance drift apart. I want an "Оплата" menu in the form's toolbar that offers all five actions. Payment actions should be unavailable on a read-only form, and writing off a blank should be available exactly when printing is.

Today the form's bar manager holds a set of generic bar buttons, the last registered being barButtonItem12 with Id 28. The print button's Enabled state is set from _viewModel.AllowPrint when the form loads, and a PropertyChanged handler keeps it in step after that. Nothing in the toolbar relates to payment. Any payment work done during issuance therefore has no entry point in this form.

I plan to add a separate Bar docked at the top, named "Оплата". It holds one BarSubItem with the same caption, and that submenu carries five BarButtonItems: a new payment document, choosing a payment document, choosing a ГИС ГМП charge, the paid actions, and writing off the blank. Five loose buttons would crowd the existing toolbar, and one submenu keeps the payment steps together where the operator can find them. The items need unique Ids. I'm giving the submenu 29 and the buttons 30 to 34, then raising MaxItemId to 35. This assumes nothing already uses those Ids, so I still need to check the current MaxItemId and the existing items. The fields go into the designer declarations, the constructors go into InitializeComponent, and each ItemClick handler in the code-behind is a thin call into the view model. The view model probably still needs AddPaymentDocument, SelectPaymentDocument, SelectCharge, ShowPaidActions and WriteOff, or at least they need checking.

For enabling, writing off a blank belongs with printing, so biWriteOff shares the print button's AllowPrint binding, both at load and in the PropertyChanged handler. The four payment-document and charge actions change data, so they follow !_viewModel.IsReadOnly. They are set only when the form loads, so I should check whether IsReadOnly can change while the form is open.

The existing payment test drives PaymentDocumentEditWinForm directly against a bare person. That no longer reflects how payment is reached. The tests should open a new person's card, open "Выдать удостоверение", fill it, run the payment step through the new menu, save, and optionally act on the card afterwards. They should then read the stored CertificateIssueOperation for that person. The key case is a newly added payment document being paid into that certificate, which then appears in the list and can be printed. The tests should also show the payment items disabled on a read-only form and write-off following AllowPrint.